There is no setting to have a freshly installed ELREVIA installation's add-ons updated automatically right after it is installed. Users have to trigger the update themselves afterwards. A persisted preference that turns this on or off is wanted, and it must survive when settings are copied.

The settings model in ELREVIA.Installer.Models holds preferences such as SetupChannel, MostRecentUpdate, SkippedUpdateVersion and FilterTags. It has a copy constructor that takes another instance and copies each field across, duplicating the FilterTags dictionary so the two instances do not share one. No field yet says whether add-ons should be updated once an installation finishes. I am adding a plain bool property for this with a doc comment. Its default is false, so existing users keep today's behaviour and older saved settings without the field probably deserialize to off.

The easy thing to miss is the copy constructor. Any new property must be copied there too, or a cloned settings object will quietly reset it to false. A bool is a value type, so a direct assignment is enough. The installer logic that reads this flag and the UI toggle that sets it live elsewhere and still need a look. A test should check that copying a settings instance with the flag set keeps it true, and that a new instance starts with it false.